In the modifier that merges duplicate transition–place arcs, the dictionary in both Applies and Apply is called tran2Arc. The name says it maps transitions to arcs. It actually maps a (transition, place) pair to the first arc seen for that pair, and that arc is the one that absorbs later matches. The misleading name makes the merge logic harder to follow and review. The name should say what the map holds. Behaviour must not change.

Applies and Apply both walk a clone of the selection and skip anything that is not a PNMLTransPlaceArc. For each arc they build a key from System.Tuple.Create(tpa.transNode, tpa.placeNode). If the key is new, they store the arc. Otherwise they fetch the stored arc and ask canSwallow whether it can take the new one. Applies returns true on the first match. Apply goes on to absorb the arc. The local dictionary in both is named tran2Arc, which suggests the key is only the transition. The existing comment already speaks of "the first arc seen for each transition and place", so the name disagrees with both the key and the comment.

I'm renaming the local to firstArc in both methods. It names the role of the stored value: the first arc per endpoint pair, the one that absorbs later ones. That matches the comment. An alternative would be a name that spells out the key, such as a transition-and-place mapping, but that is longer. The role matters more here because canSwallow(arc, tpa) depends on the order of its arguments. I'm keeping the two methods' loops as parallel copies rather than pulling them into a shared helper, to keep this a pure rename.

Nothing else changes. The dictionary type, the tuple key, the ContainsKey check, the canSwallow call order and the iteration over sel.Clone() all stay as they are. The name is local, so no callers are affected. Existing tests of this modifier should pass unchanged. A useful test would check that two parallel arcs between the same transition and place are detected and merged, and that arcs between different pairs are left alone.